The alliance window shows one page too many whenever a count divides evenly by the page size. Twelve members at six per page show "3" total pages instead of 2, with an empty last page. The admins list and the members view in pages of three have the same fault. Paging through trading contracts (outgoing, agreements, requests) also seems not to remember the page reached. Page totals should match the data, with at least one page, and each contract list should keep its page.

The member and admin totals are computed as Math.Floor(count / 6) + 1. That is right for 13 (3 pages) but wrong for 12, which also gives 3. The same floor-plus-one shape is used in the members view that pages by three. There, 7 gives 3 correctly, but 6 also gives 3. That count is then decremented when current_token_counter is at most 3. The root cause is floor plus one where a ceiling is meant. I will switch to Math.Ceiling of count over the page size. For the member and admin totals, I will wrap it in Math.Max(1, …) so an empty list still shows one page rather than "0". The pages-of-three count keeps its existing decrement and its comment about removing a page for three or fewer entries. Only the base count changes.

In the trading pagination, "next" and "prev" adjust a local page. The result is probably never written back to _trading_outgoing_page, _trading_agreements_page or _trading_requests_page. If so, the next click starts from the old value. After adjusting, I will store the page into the field that matches contractType.

The highscore max page in the event handler has the same floor-plus-one form over pPP, so it needs the same ceiling with a minimum of one. Tests should pin these cases: 12 members give 2 pages, 13 give 3, and 0 give 1. A highscore total that is an exact multiple of pPP should not add an empty page. Two "next" clicks on a contract list should reach page 3.